Manual sowing can leave plants unsown. When workers sow a field by hand, some plants are never seeded even though the field moves on to growth and the staff go idle. This shows most clearly with potatoes, whose 2 m spacing matches the size of a worker's cell. The seed used then no longer matches what the job window announced. Every plant of a hand-sown field should be sown, whatever the crop's spacing. The seed taken from the warehouse should match the announced amount, allowing for rounding on the last plant's share.

In FieldCall, GetNextPlant with take set removes the closest plant from _plantsWaiting. Only when take is false and reserve is true does it add the plant to _plantsReserved. GetNextBounds then hands out the closest cell that still holds waiting plants. A taken plant is no longer on the waiting list, so whatever cell the worker is given next, its loop will not find that plant. If the worker's first plant came from a cell that later gets processed, or that no longer counts as having waiting plants, the plant drops out and is never sown. With potato spacing equal to the cell size, a cell can hold that single plant, so the loss is likely.

I want to remember each taken plant together with the position it was taken from. When GetNextBounds is first asked, it should give the asking worker the cell of his own taken plant, chosen by the closest "from" position. All taken plants inside that cell go back onto _plantsWaiting so the cell's loop sows them, and they leave the taken list. Only when nothing is taken does the existing closest-waiting-cell search run. Taking should also reserve the plant, so other workers skip it until FinishPlant whether it was taken or only reserved. I prefer this to simply not removing taken plants, because that would let a second worker pick the same plant while the first walks to it.

FinishPlant has an edge case. Before any cell has been handed out, finishing a plant should drop it from the taken list. After a cell has been given, I keep it taken instead, since its cell may be given to another worker later. A flag records that cells have started being given. I still need to check how a cell returned this way interacts with _waitingBounds, because the same cell may also be on that list. I also need to check how the waiting list handles a re-added plant that is already done.

The test should run hand sowing for both wheat and potatoes. It should assert that every plant in the field's plant groups is sown. It should also assert that the seed drawn from the warehouse falls within the amount the field announces, less one plant's share, with a small tolerance for float rounding. Growth should then still start.